The text-map iterator helpers in Module1 (IteratorEquals, IteratorNotEquals, ConstructIterator, GetNode, GetIteratorValue, Increment, Decrement) take and return pointers to placeholder structs named `qx` and `rk`. These names say nothing about the fact that one is the text map's const iterator and the other its shared iterator base. Readers and test authors have to guess which cast is correct when iterating a text map. The iterator types should carry names that state their role, matching the descriptive names the dictionary and type-set iterators are getting. Behaviour must not change.

Each of these helpers treats its iterator argument as a bare slot holding a `TextMapTree._Node*`. Equality compares the two stored node pointers. ConstructIterator either nulls the slot or stores `_Pnode`. GetIteratorValue returns the node address plus 12 as a `TextPair*`. GetNode reads the slot back. The const-iterator overloads of Increment and Decrement cast to `rk*` and hand off to the base-iterator versions, which call TreeStep with 44 and a direction flag. The types `qx` and `rk` are empty marker structs in the `std` namespace. They exist only to make overloads distinct and to tag pointers. Their names are unclear, which is the whole problem: `qx` is what callers get from ConstructIterator with a node and tree value, and they pass it to IteratorNotEquals, while `rk` is what the step functions work on.

From how the code uses them, `qx` plays the const-iterator role and `rk` is the base that both iterator kinds cast down to. Neighbouring text-map types are already named `TextMapIterator`, `TextMapTree`, and `TextMapTreeVal`. So I am renaming the markers to `TextMapConstIterator` and `TextMapIteratorBase`, in the same family and by the same pattern as the dictionary's `DictionaryConstIterator` and `DictionaryIteratorBase`. I could add aliases or wrapper overloads and keep the old names. That would leave two spellings for one thing and muddy overload resolution. A plain rename of the structs and every signature is cleaner, since these are internal types.

Overloads are the part to watch. ConstructIterator exists in four text-map forms: a null-init version and a node-init version for each of the two iterator types. Increment also has a `TextMapIterator` overload that casts to the base. After the rename, each signature must still differ from its siblings so the compiler resolves calls exactly as before. That is why the struct definitions and the `Decrement(rk*)` and `Increment(rk*)` definitions in the other Module1 file need to change in the same step. Otherwise the cast to `TextMapIteratorBase*` would find no matching overload. The bodies stay identical: no offsets or step constants change, so layout and behaviour are untouched.

Beyond this file, the container test casts to `std.qx*` to build the end iterator, compare, and step back. It has to move to `std.TextMapConstIterator*`. Any other references to `qx` or `rk` elsewhere in the project still need a grep, because the struct names themselves disappear and a stale reference would fail to compile.

The existing text-map test is the right guard. It builds the end iterator from the header node at map+4 and walks from Begin until IteratorNotEquals goes false. It checks that keys strictly increase and that the count equals `Keys.Length`. Then it steps back once with Decrement through the const-iterator overload and expects the key `95 * 8`. If that still passes with the renamed casts, the overloads are wired as before and only the names have changed.